The order side of the system calls the price-setting interface using its own names for input media and print types, such as E_IPMEDIA_KIND_PAPER, INPUT_135, PRINT_N and PRINT_TEMPLATE. It also passes an ePriceSetting value when it sets price info. The price-setting code knows none of these names and only accepts ePriceType, so those callers do not build. The interface should accept the order side's names and its price-setting value as they are. Some media and print categories that have no entry yet, such as photo books, class photos and panoramas, should also be representable. Existing values must keep their current meaning.

Today the media enum in this class stops at Film120. eInpPriceType stops at Album. SetPriceInfo takes an ePriceType and stores it straight into m_PriceType. The order side has its own vocabulary, and it holds an ePriceSetting rather than an ePriceType. Because of that mismatch, its calls into this interface cannot compile. I would rather not rewrite every call site on the order side, so I'll make this side understand those names.

For the names that mean an existing category, I'll add enum aliases with explicit values: paper and FPS_135 map to MEDIA, CS4 to Film110, BR/ADVANCE/MOVIE to Film240, PRINT_N to SIZE_C, PRINT_TEMPLATE to EDIT, and so on. That costs nothing at runtime. Categories that are genuinely new get real members: INPUT_OTHER, PhotoBook, ClassPhoto, Pano, TEMPLATE and INDEX_A. Ordering matters here. The real members must follow the last existing member so that no current value shifts. They must also come before the aliases. An unassigned member placed after an alias would take that alias's value plus one and collide with something. One caveat is that aliases share values, so any switch that lists both an alias and its target would fail with a duplicate case. That is worth checking across the project.

For SetPriceInfo I'll take ePriceSetting and cast it to ePriceType. This depends on both enums having the same order, so I'll record that in a comment. If either enum is reordered, the cast silently picks the wrong type. A test should walk every ePriceSetting value and assert it lands on the same-named ePriceType. It should also check that the pre-existing media and price-type values are unchanged.